The CUR breaching check mixes up units for relative density. The averages over the top 1 m and the top 3 m come out in percent, for example 40 or 60. The CUR rules expect fractions, for example 0.4 or 0.6. As a result the threshold checks, such as the Baldi requirement of more than 0.5 over 1 m, are judged against the wrong scale and pass when they should fail. Results and reported densities should be in fractions so the rules judge correctly.

Right now I pass the result of SurfaceConversion.DetermineAverageRelativeDensityOverDistance straight into calculationParameters.RelatieveDichtheid1m and RelatieveDichtheid3m. The averages are taken over 1 m and 3 m below the crest, sampled every 0.1 m and bounded by the channel bed level. That averaging works in the percentage values of the soil data, so on the test foreshore I get 40 and 60. The CUR rules compare against fractional thresholds, so 40 clears "more than 0.5" easily and Baldi wrongly passes. I convert at this single handoff by dividing by 100.0. I keep the averaging routine in percent, because that is how the profile stores relative density, and it is probably used elsewhere in that unit. I update the comment so the unit boundary stays explicit.

This also changes ResultsCur.RelDensity1m/3m to fractions. So the example printout has to drop the "%" and show two decimals instead of one. The CUR test should pin the stored values at 0.4 and 0.6. It should also assert that SatisfyBaldi now fails, since 0.4 is not above 0.5. Contan7, Contan4, Density3m and TwoRules still hold.